The native control-pointer wrapper in TalretecVBA is named `bc`, and that name says nothing about what the type holds. Callers across the form data model and the tests have to guess. The type should have a descriptive name so the ownership code reads clearly. Behaviour must stay the same.

Today each form data model class, such as IDEFont, CommonProperties, CommonExtraDatas and CommonControlData, allocates its wrapper with TalretecVBA.bc.New from an ITalretecVBAHIControl pointer. Each one frees it in ReleaseUnmanagedResources with TalretecVBA.bc.Delete and then nulls the field. The base classes declare the fields as bc* (m_controlPtr, m_control). A test reads bc.Live to check that no wrappers leak across adding and getting a control. What the type holds is unclear from "bc", so I am renaming it to ControlPtr. This is a rename only. I am not adding an alias, because keeping two names would leave the confusion in place.

The type's own definition has to change too, and then every use of it. That means New and Delete in each constructor and release method, the pointer field declarations including the one under the pragma-disabled warning, and the Live counter in the test. I still need to search the rest of the project for any other reference to bc. The existing test that compares Live before and after should keep passing with only the name updated. It pins down that allocation and release stay balanced after the rename.